The new-order product registry form still gets its connection string and releases its connections through the old DBG helper. Other data access in the same form already goes through GestioneDB, and the rest of the application is moving to it as well. So connection setup and teardown are split across two helpers. This form should use GestioneDB alone for these calls. That gives one place to own connection handling and lets the old helper be retired later. Loading suppliers, loading units of measure and the two search grids must behave exactly as they do today.

There are four database routines in this form: the supplier combo load, the unit-of-measure combo load, and two searches that fill TABELLARICERCA and TABELLAUNITA. Each one follows the same pattern. It sets the connection string from DBG.CNS, opens the connection, calls GestioneDB (FillReaderBySPInTransazione for the combos), and then hands the connection to DBG.KillConn in a Finally block. Every routine therefore already depends on GestioneDB for the real work and only reaches into DBG for the two bookends. That mixing is what I want gone.

I plan to point both bookends at GestioneDB: GestioneDB.CNS for the connection string and GestioneDB.KillConn for the release. I considered leaving DBG as a thin wrapper and only changing its internals. That would keep two names for the same thing, and the goal is for call sites to name one helper. The same replacement is happening in other forms. Some of them use the indexed form CNS(0), and some use DBG.get_CNS, which becomes GestioneDB.CNS. Those should be swept too, so probably the whole solution needs a search for DBG. references, and separately for stray ones like enMode.TEST in A212, which becomes enErrorMode.eM_Debug.

The main thing to check is that GestioneDB.CNS returns the same connection string DBG.CNS did, with and without an index. It also needs to be usable in the parameterless form written here. The other point is GestioneDB.KillConn. These Finally blocks run even when Open throws, as the existing comment in the supplier routine says. So KillConn has to tolerate a connection that was never opened, or one whose connection string assignment failed, just as DBG.KillConn presumably did. I still need to look at both implementations to confirm they match, and that includes disposal as well as closing. Disposal matters for forms such as ReportViewer that reuse a connection field and reassign its connection string before each Open.

A test should cover each routine. Opening the form should fill _cmbFornitori and _cmb_umr from their stored procedures. Both searches should populate their tables after clearing the old rows. After each call the connection should no longer be open. I also want a case where Open fails, for example with a bad connection string. In that case the error should go through Msg.Err, and the connection should still be released, so that the next call can assign a new connection string without an exception.